Aircraft and boss code use bare magic numbers: the behavior FSM is started in state 0, the player's FSM is switched to state 6, and the twinkle timer starts at a literal 0.25f. Readers can't tell which behaviors these numbers mean, and they can silently drift from the behavior catalogs. Replace them with their meaningful names.

Right now Aircraft initializes mTwinkleTimer to 0.25f and calls mBehaviorFSM.Start(0). The comment only says "state 0", so I have to trust that index 0 is the move behavior set up by BasicAircraftBehaviors.InitializeFSM. The boss attack code does the same thing with Switch2(6, false) on the player's FSM. If either catalog is reordered, these calls quietly land in the wrong behavior.

I'll start the FSM with (int)AircraftBehaviorCatalog.Move, and I need to confirm that value is 0 so behavior stays identical. mTwinkleTimer will take its initial value from TwinkleTime, which should probably equal 0.25f and be reused wherever the timer is reset. That's worth checking. On the boss side, the call becomes BasicSuperManBehaviors.MOVE_ATTACK, which must equal 6. The comments above both calls still mention state 0 and state 6, so they need updating too. A test should pin that a freshly constructed Aircraft's FSM is in the Move state and that the twinkle timer starts at the same value as before.